Every call to CreateCommonPopup on the popup manager has to spell out all nine arguments, even for a plain one-button notice with no cancel button, no close button and default text colors. That makes simple popups noisy to write. Callers should be able to leave out the trailing options.

Right now CreateCommonPopup takes the target object, the OK and cancel method names, title, message, the OK and cancel button keys, and two flags, _isUseCloseBtn and _isCustomStringColor. All of them are required. It hands them straight to commonPopupObj.Create and then opens a copy with OpenPopupForce. Many uses are probably just "message plus OK". For those, the caller has to pass an empty cancel key and two false flags every time.

I'll give the last three parameters defaults: an empty string for _cancelBtnKey and false for both flags. Existing calls with all arguments still bind exactly as before, so nothing already in place changes behaviour. I prefer this over adding a separate overload because one signature keeps a single path into commonPopupObj.Create. Some things still need checking. Create should probably treat an empty cancel key as "no cancel button", and a test should confirm that a short call produces the same popup as a full call with those default values. I also need to confirm no existing overload becomes ambiguous with the shorter forms.